The dashboard tile models and their view models no longer build against the current shared base classes. Tiles set their type and size through members that have gone away, and view models raise change notifications under names the base no longer offers. The KPI tile also lacks the layout members its constructors set. A second problem: a KPI tile loaded from saved JSON without thresholds comes back with no threshold slots, unlike a new tile, which starts with three. I want everything to compile again, and I want loaded KPI and list tiles to be usable even when older saved data leaves fields out.

Today KpiModel's constructors set DisplayOrder, Position, Size and the two ExtendedHorizontalAlignment/ExtendedVerticalAlignment flags, and Initialization assigns TileType = TileType.KPI. Several sibling models still assign Type = TileType.Something. The KPI, settings-bar, layout and dashboard view models call RaisePropertyChanged or NotifyPropertyChanged. All of these lean on members that QueryableTileModel and the shared view-model base probably no longer provide, so nothing in the tile area compiles. I still need to check the base classes to see exactly what was dropped, but the pattern across the files is consistent.

For the type assignment I am going to qualify the enum everywhere as Enumerables.TileType.X and set the TileType property. Inside a class that has a property called TileType, the bare name TileType.KPI probably binds to the property or is ambiguous. The same reasoning applies to the size: the constructors will set TileSize = Enumerables.TileSize.Size1x1 and stop using Size = SizeWrapper.OneXOne. For notifications I am renaming every call to OnPropertyChanged. I will not add shims under the old names, because one name across all view models is the point of the cleanup. DisplayOrder needs a TileDisplayOrder with a BackgroundLowest value, so I am adding that enum to Enumerables, plus a TilePosition with Center. Position itself stays typed as PositionWrapper, because the constructors already use PositionWrapper.Center.

KpiModel gets plain auto-properties for DisplayOrder, Position and the two alignment flags. It also implements INotifyPropertyChanged with its own PropertyChanged event and a CallerMemberName-based OnPropertyChanged. I have to confirm that QueryableTileModel doesn't already declare that event. If it does, this declaration hides it, and subscribers to the base event would miss these notifications.

The other need is loaded data. Initialization creates three empty thresholds, but JSON deserialization can overwrite AvailableThresholds with null or an empty list. So I am adding a post-load step on KpiModel: if AvailableThresholds is null or has no items, it gets three fresh ThresholdModel instances. A tile saved with one or two thresholds keeps what it has, since only a missing or empty sequence is replaced. ListModel gets the same kind of step: null LuaFields and SqlFields become empty lists, and a second step turns a null LayoutSettings into an empty string. Whatever loads tiles from JSON has to call these, and the list tile has to call its data step before its view-configuration step. I still need to find that loader and wire the calls in.

Tests should cover several things. A KPI JSON without thresholds, and one with an empty array, both yield exactly three thresholds after the post-load step, while one with a single threshold keeps one. A new KPI tile has TileType KPI, DisplayOrder BackgroundLowest, Position Center, TileSize Size1x1 and both alignment flags true. Setting a view-model property raises PropertyChanged with the right name. A list tile with missing fields and layout ends up with empty lists and an empty LayoutSettings string.